When burning an image through the BEC FPP path, a verification mismatch is only reported as a message and the burn then returns normally, so callers and scripts treat a corrupted flash as a success. A failed verification should make the burn fail.

In the verify loop, a read-back word that differs from `write_buffer` sends an "Error: Verification failed: Address…" message and then just returns. `BurnEEprom` therefore ends as if the burn worked, and only something listening for messages would notice. I'll keep that detailed message, since listeners rely on it, and then throw an exception whose text begins "Error: Verification failed". The exception message stays short and the address detail stays in the sent message. Returning a status flag would mean changing every caller. A throw matches how the BPI `wait_flash_ready` failure and the SXP tool's non-zero exit code are being made to fail.

The test has to corrupt the flash after programming but before read-back. I'll hook `e_SendMessage`: on the "Verifying" message, which the burn probably sends just before reading back, it flips bit 0 of `fcu2.Flash.Words[5]`. The test burns a 300-word temporary image on a `MemoryHost`. It asserts that an `Exception` is thrown with a message starting "Error: Verification failed", then deletes the image.